The administration types this code relies on, rights and licence modules, now live in a shared Lanlavik.Porc.Common.Administration namespace. The rights have new member names: None, ReadOnly and All replace NONE, CONSULTATION and VALIDATION. This rights-wrapping class, and the other files that use those types, no longer build against them. They need to use the shared types and the new names, and the rights they compute must not change, because access decisions in the pig-farming software depend on them.

This class wraps a project function and a tools function. It tracks the most restrictive right seen on each in _projectRightType and _toolsRightType, and both start at the least restrictive value, VALIDATION. The constructor sets RightType and DefaultRightTypeIfNotAuthorized to NONE. GetMoreRestrictive ranks the values explicitly: NONE wins over everything, then CONSULTATION, and otherwise it returns VALIDATION. The shared RightType probably now comes from Lanlavik.Porc.Common.Administration with the members None, ReadOnly and All, so the old names break the build. The plan is to import that namespace and rename each use one for one: NONE to None, CONSULTATION to ReadOnly, VALIDATION to All. I prefer this to keeping a local alias or a mapping layer, which would leave two vocabularies for the same rights. GetMoreRestrictive compares with equality rather than relying on numeric order, so the underlying values of the new enum cannot change its ranking. The summary comment above the fields still says VALIDATION and will want the new wording.

Other files need the same import: the reports code, the file that uses Progiciel licence types, and the administration helper. That helper's DelegationFunctionalSet cases get renamed as well; which module opens which set must not change. Tests should pin down that GetMoreRestrictive keeps the order None over ReadOnly over All for every pair of values. They should also pin down that a module missing from a licence is refused, and that each delegation set still maps to its licence module as before the rename.